The form that fills in a trade's amount, date, type, invoice and filename has some wordy boilerplate. It uses `default(decimal)` as the fallback amount and builds a throwaway named list just to resize two text boxes. Tidy it so the intent reads plainly, with no change in behaviour.

Right now, when `valAmount` has no value, the code assigns `default(decimal)`. That is zero, but it makes the reader recall what the default of decimal is, while `0m` says it directly. The displayed text with "#,0" stays the same either way. After the texts are assigned, the code declares a local `textBoxes` list holding `invoice` and `filename`, then hands it to `ControlMover.ResizeTextbox`. The local is used only once.

I'll write `0m` and pass an inline collection initializer `new List<TextBox> { invoice, filename }` straight into the call. The order of the boxes and the call's position after every text assignment stay the same, and the comment about that ordering still holds. A sibling form has the same pattern, so it gets the same cleanup, along with its redundant `base.` qualifier on `DialogResult`. A test only needs to confirm that a null amount still shows "0" and that both boxes still resize.